Typing straight into grid cells of the solution editors does not behave well. In the Schedule editor, a step time typed as plain seconds (for example 90) should show in the grid as a formatted time (000:01:30.00) and be written to the schedule file as seconds. In the Set Value Tables editor, a typed delay such as 1.5 should be accepted and saved to the .dco file. When a typed set value cannot be accepted, the user should get a message saying why ("Set value invalid value"), and the cell should stay in edit mode so they can correct it.

The existing tests cover loading and saving schedules but never type into a grid cell the way a user does. I want to drive the real editing path. In the Schedule editor I find the GridView named "Steps" and set the first column of row 1 to "90". In the Set Value Tables editor I focus row 0 and a named column, open its editor, type into the TextBox it hosts, and call PostEditor. The fixture has no set value table yet, so I add a DigitalOutConds folder holding Out.dco with one line, "+0.00 SET Voltage 1.0", which gives row 0 a Delay and a SetValue to edit.

Each case has its own need. A step time typed as bare seconds should display as 000:01:30.00, yet the file should still hold the seconds, so the row saves as "90\t3.60\tCharge". The conversion to display text must not leak into the saved value, and a typed number must not end up stored as the formatted string. A delay typed as "1.5" should post and produce "+1.5 SET Voltage" on a new line in the saved file, so the delay is written with its sign and without being padded to two decimals. A bad set value such as "abc" should make PostEditor return false and show "Set value invalid value", and the editor should stay open. The likely failure today is that a refused value is dropped without a message, or that the editor closes and the user loses the text. I will check each editor's validation and formatting code before changing it.

I could put this in a separate validation layer, but a typed value passes through the grid's editor, then the editor form's handlers, then serialization, and I want all three exercised together. So the editors do the work through the grid's normal validate and post path. The tests type into the hosted TextBox instead of setting row values directly because that is the only route that goes through parsing and validation.

The refusal case is awkward because a message box blocks the call. I run a 100 ms timer during PostEditor that finds open forms whose type name contains "MessageBox", reads their text from the private field "msgbox_text", and closes them. That name depends on the message box's internals and is fragile, but it lets me assert the exact wording. After the box closes I check that ActiveEditor is not null, so the cell is still in edit mode.

What the tests must fix in place: the formatted display string, the exact saved text for both files, the message wording, the false return from PostEditor, and the editor staying open. The changes to the editor classes themselves are made elsewhere.